Cue record and media record update notifications for a cue list are acted on even before the list has been populated. That means refresh work and connector calls happen against a list that holds no cues yet. Until the list is populated, these notifications should be ignored, because populating reads every cue in its current state anyway.

Today Messages_PlaylistRecordUpdate calls FindCue when the playlist ID matches CuelistID. If that finds a cue, it calls Connector.GetCueInfo and refreshes it. Messages_MediaRecordUpdate walks Collection looking for the media. Neither checks whether the list has been populated. An update that arrives early still does lookups over a list that is empty or part-built, for no gain. I will guard both handlers on _populated, and on the cuelist ID for cue updates. The existing bodies move into private RefreshCue and RefreshMedia methods, so the handlers stay thin and the guard sits in one obvious place. I will add a short doc comment on why skipping is fine: Populate reads cues as they are.

While here, I will drop the cue == null test in PositionOf and rely on index < 0 alone. That is only correct if Collection.IndexOf returns a negative index for null, so I still need to check the collection's type. A test should show that an update before population never reaches the connector, and that one after population still refreshes the matching cue.